The debug "show" output prints race and traffic state only while the in-game UI is on top. The main menu runs its own background drive, and nothing about it is visible. Traffic lines also omit whether a car is braking or changing lanes. Tests need both to check main-menu background behaviour and AI traffic reactions.

Right now the screen dump calls PrintRace only when the top of the stack is an InGameUI. The main menu also has a background race with a player car and traffic, so I want the same dump there. Widening the check to `top is InGameUI || top is MainMenu` is simpler than detecting a running race some other way. PrintRace probably needs the spawner and player car to exist under the menu too. A start test can pin this down: after launch and a short wait, "show" should print an empty "traffic:" line and a "race: car Car1(Clone) x 0.0 z" line with a positive z.

For each car, the traffic and oncoming lines print only name, position and speed. I'm adding suffixes to the existing format string rather than writing separate lines, so current regexes that match the prefix keep working. A car whose BreakLightsOn object is active gets " braking", and one with IsChangingLane set gets " changing lanes". Tests should cover both cases. In two-lane mode, drifting into the oncoming lane should leave an oncoming car braking. In the near-miss scenario, a traffic car should show "changing lanes".